The "add event" dialog of the wedding timetable does not check its input. When someone presses Save with no name, a half-typed duration, or no visibility chosen, the dialog closes all the same, and the user cannot tell why the event is missing or wrong. What is wanted: an incomplete entry is refused with the usual "not all fields complete" message. The missing required fields are marked red and the filled ones keep their required-field colour. The dialog stays open with everything typed so far, and nothing is written to the timetable.

Right now CheckAllInputs in TimeTableEventAdd always returns true; its body is empty apart from that. On top of that, the designer gives Btn_EventSave a DialogResult of OK. So even if the check failed, WinForms would close the modal dialog on the click unless the save handler reset DialogResult to None. I need to fix both. The button loses its DialogResult, and the handler sets this.DialogResult = DialogResult.OK itself only after the INSERT has run. Then a refused save simply returns and the form stays up with its input intact.

For the check I treat four fields as required: Txt_Sign (HasText), Txt_Duration (MaskCompleted, so "01" in the time mask counts as incomplete), Cmb_Type and Cmb_Visibility (SelectedIndex >= 0). Txt_Description stays optional. If any of them is missing, I show Globals.MSG_NOTALLFIELDSCOMPLETE with a Hand icon. Then I colour each field: Color.Red if it is empty, otherwise Color.FromArgb(255,192,192), which is probably the light pink the form already uses for required fields. Resetting the filled ones matters. Without it, a field that was red on an earlier attempt would stay red after the user fixes it. I keep the fields and their flags in parallel arrays so the message and the colouring stay in one place.

The test opens the dialog with a partial duration, a description and a type but no sign or visibility. It focuses the Save button first, as a real click would, then presses it. It should assert the message text, the colours (Red for Txt_Sign, Txt_Duration and Cmb_Visibility; ffffc0c0 for Cmb_Type), that the form is still visible with DialogResult None, that the description text survives, and that no row with that description is in wepl_timetable. Because the colours are set after the message box is dismissed, the test has to wait for the red before it compares.